The XML helper code in the BXCMSSCHEDULER.My namespace is hard to read. Its element accessors copy each loop element into a pointless temporary before using it. The namespace-cleanup loops work out an inclusive upper bound ahead of time, declare the counter outside the loop, and carry comments claiming the bound is constant. Please tidy these spots into plain, idiomatic C# so the helpers are easier to maintain and review. Behaviour must stay exactly the same: the same values returned, the same attributes set, the same iteration over prefixes and attributes.

The first-element helpers for value and attribute reads and writes all follow one pattern. Each iterates source, assigns elem to a local temp1, and then reads or writes through temp1 before returning or breaking on the first element. The local adds nothing, since XElement is a reference type and elem is the same object. Using elem directly keeps the semantics, including returning null when the sequence is empty. I'm not changing anything else here.

In the namespace-handling block, two loops compute a count minus one (prefCount, acount), declare i before the loop and run with i <= bound. Both are equivalent to i < Length or i < Count with the counter scoped to the for statement. For an empty collection, the old bound is -1 and the new bound is 0, so both loops run zero times. The attributes loop reads attributes.Count on every pass instead of caching it. The old comment claims acount is constant, which implies the list isn't resized inside the loop, but I still need to check the loop body. If it removes attributes from that same list, live Count would change how many items are visited, and I'd have to keep a cached bound. The comment about inScopeNs being at least as long as inScopePrefixes still holds and stays. Scoping i inside each for is fine because the two loops are in separate blocks.

Existing tests covering prefix normalisation and attribute dropping should pass unchanged. A useful check covers empty sequences returning null, and elements with zero or several in-scope prefixes and attributes.